Our dimension chirality enum (the one holding MaxMax, MaxMin, MinMax, MinMin and their underscore forms) does not know several names that dimension and constraint data use: Length-prefixed spellings of the four cases, names for "no chirality given", and the radius/diameter, selection-order and shortest-span modes. Such values should be recognised rather than rejected or misread.

Today the enum has the four MaxMax-style cases plus Max_Max-style aliases, and it references an Undefined member. Nothing covers the LengthMaxMax family, a "must be none" or unknown value, or the modes where the side comes from mirroring the selection, from the order of the references, or from the shortest span between them. Some of these only rename existing meanings. LengthMaxMax through LengthMinMin are the same four cases, and MustBeNone and Unknown both mean that no chirality is given. I make those aliases, following the pattern of the underscore forms, so the underlying value and existing checks stay unchanged. MirrorSelection, SelectionOrder and Shortest behave differently, so each gets its own value: 22, 23 and 24. I still need to check that these numbers do not collide with any other member of the enum.

Aliases make ToString ambiguous. Any code that writes the enum back out by name needs a look, so that it does not start emitting a different spelling. The SheetMetal enums get the same kind of extension. A test should check that every new name parses, that each alias equals its original, and that the three new modes are distinct from every other value and from each other.